The shared logger is exposed under an unclear name, `AppLog.qb`, and other helpers have cryptic names too. Call sites across the project should use readable, self-describing names, so that log calls in unit-icon loading and elsewhere are easy to read and maintain. Logging behaviour itself must stay exactly as it is.

In the unit icon loading code, when `stats.Height` is not -1, the code logs a debug message before loading the bitmap by `stats.Description`. If that fails, it logs a warning and falls back to the unknown image. If that also fails, it logs another warning and makes a 32x32 bitmap. All three calls go through `AppLog.qb`, a name that says nothing about what it is. The logger member is being renamed to `AppLog.Logger` across the project, and some call sites elsewhere still use a lowercase `logger`. So this file has to switch over too, or it will no longer build.

The change here is a pure rename. The message text, log levels and fallback order stay as they are. I'm not adding an alias for `qb`, because keeping both names would bring back the unclear one. Other files go through the same rename, along with related ones such as `BackgroundTask.Run`/`Work` and `ConfigNode.GetChild`/`Value`. I'd still grep for any leftover `AppLog.qb` or `AppLog.logger`. The check that matters is that the project compiles and the icon fallback still logs the same messages.